Saved files carry junk bytes after the real data: the binary table and the game save both come out longer than what was written. Reading a damaged resource file logs an error but still reports success, so callers trust half-read data. Files should hold exactly the written bytes, and a failed read should report failure.

Both write helpers build the content in a MemoryStream and then copy it into the FileStream. They take `memStream.GetBuffer()`, which returns the whole internal buffer, not just the `Length` bytes written. The buffer grows in capacity steps, so the file picks up trailing zero padding. `ToArray()` copies exactly the written bytes, so I use it in both places. `ReadResFile` catches any exception from the read delegate and logs it. It then falls through to `return true`, so a truncated table reports success. Returning false from the catch block fixes that. In `ReadFile` the FileStream is opened ReadWrite and never disposed, which probably keeps the file locked. A `using` declaration closes it on every return path, but it needs C# 8, so the language version needs a check.

The tests should pin three things. First, the table file equals the bytes the table's write delegate produces. Second, dropping its last byte makes `ReadResFile` return false. Third, the save's Base64 string decodes to content that ends at the JSON's closing brace.